The same scenario command types go by different enum member names across the editor, the player and the file writers: Play versus Link versus StartScenario, Cycling versus CycleStart versus Cycle, ExecyteScenario, PAUSE_VIDEO and so on. The code is confusing and probably does not build consistently. Each command kind should have one clear, consistent name used everywhere.

In this command, the switch on ScenarioCommandType builds a PlayFileCommand for the Play case and a PlayCycleCommand for the Cycling case. Both point VideoFile and ToFile at the start scenario's first file. The Pause case sets ExecuteFrame on a pause command. The same kinds are spelled differently elsewhere. The board thumb uses Link and CycleStart. The tools use StartScenario, Cycle and PAUSE_VIDEO. The writers compare against PlayFileCommand, ExecuteScenario, Scenario and ExecyteScenario, and the player uses Stop. Every name should map onto one set: PlayFile, PlayCycle, PlaySpeed, PlayStop, Pause and ExecScenario. I name them after the command classes and drop the Command suffix, shortening ExecuteScenario to ExecScenario.

In this file I only rename the two case labels and update the comment that refers to them. The behaviour of each branch stays as it is. The rest of the work is in the other files, and I still need to check any remaining references to the old names. A test should confirm that each tool produces a command of the expected class. It should also confirm that the binary and XML writers still emit ToFileId, ToFrame and ToScenarioId only for the matching types.